The order entry controls use short, unclear local and parameter names for order legs and rows. In the leg property-changed handler the leg is called pp. Elsewhere a leg is called order, confirmation rows are oD and ro, and an order-info parameter is called spread even though it is not a spread. Anyone reading the leg-editing logic has to work out what each name means, and the wrong names mislead. The names should say what they hold. Behaviour, public signatures and event contracts must stay exactly as they are. This is a readability cleanup only.

Today leg_PropertyChanged casts the sender to IOrderLegInfo and stores it in a local called pp. From there it reacts to each property. On Quantity it sets Side from the sign of the quantity, then recalculates, validates, rebuilds the spread and resubscribes. On ExpirationDate, StrikePrice or OptionType it clears errors and looks the option up again. If the lookup fails it flags the strike as invalid, nulls Symbol and ExpiryType and clears the market data provider. Otherwise it copies Symbol, ExpiryType and ContractSize from the option it found and resubscribes. On Side it rewrites Quantity with the new sign and the same size. The whole body sits under the _disableUpdates re-entry guard, which is released in finally. Nothing here is broken, but pp says nothing about what it holds. The comment at the top even refers to "pp.Quantity", which ties the explanation to the bad name.

I am renaming pp to leg throughout the handler and updating that comment to say leg.Quantity. I am not extracting the duplicated option lookup into a helper, even though the ExpirationDate and StrikePrice/OptionType cases do nearly the same thing. The ExpirationDate branch has its own comment about resetting the price, and merging the cases changes control flow. That belongs in a separate change, not a naming cleanup. The same goes for the Math.Sign cast to Side, which relies on the enum's numeric values. I leave that as it is and keep its comment.

The rename only works if leg is not already used in the handler's scope. I checked the visible body: the only other local is opt, and the parameters are sender and e. So the new name does not shadow or collide with anything, and every use keeps pointing at the same object. The null check still returns early, and that return still passes through finally, so the guard is released as before.

The same vocabulary problem shows up in related files, so I am fixing it there in the same spirit. In the legs grid handlers (DeleteLegRow, the cell-style handler, LegsView_ShowingEditor and LegsView_CustomRowCellEdit) the row's IOrderLegInfo is called order. It becomes leg. In the confirmation row builder, oD becomes descriptionRow and ro in LegConfirm becomes row. The foreach variable there was already called leg, but it actually holds a RowInformtion, so it becomes legRow. That frees leg for what it means and avoids confusion with LegConfirm's own IOrderLegInfo leg parameter. The ClearOrder and PlaceOrder handlers take an IOrderInfo named spread, which becomes orderInfo. SetPlaceOrderColor's parameter col1 becomes color. Apart from SetPlaceOrderColor's interface parameter, these are all private locals or parameters, so callers are unaffected. Renaming an interface parameter in C# only matters to callers that pass it by name. That probably never happens here, but it is worth a quick search.

I am leaving the misspelled RowInformtion type alone. Renaming it would touch far more code and is not a local naming fix.

For tests, behaviour must be identical. Setting Quantity to -3 should still give Side (Side)-1. Switching Side on a 5-lot leg to a sell should still give -5. An unknown strike should still set the "Invalid Strike Price" error and null the symbol. The re-entry guard should still stop the Quantity change raised by the Side case from running a second pass. If the existing tests pass and the project compiles, the rename is correct.